Code labelled 017 needs to give a parameter a distribution and to filter a parameter's attribute collection by ID. Today the parameter manager interop has no creatable distribution manager, and the attribute filter enum has no values at all. Both are needed so that this code can compile and run against the native parameter manager.

Right now the parameter manager interop file ends with a FilterFlags enum that is empty, and its comment says its members are not in the code base. There is also no managed class for the distribution manager. The other wrappers in this file probably follow the same pattern: a Guid attribute, a subclass of the generated _…Class, and a static constructor that registers an ExtensibleClassFactory callback so the native object is created through Melviren's MiniCom. I follow that pattern for DistributionManagerItf, deriving from _DistributionManagerItfClass, rather than inventing a new creation path. Using plain COM activation would bypass MiniCom, which the other wrappers appear to rely on. I still need to confirm that _DistributionManagerItfClass exists with the expected shape.

For FilterFlags I add only eById, because the calls in 017 only use lookup by ID. I don't know the native numeric value, so I leave it implicit (0). That implicit value needs checking against native behaviour. A test should create DistributionManagerItf and check that the static constructor runs and returns a non-null object. It should also filter a collection with eById and check that only the attribute with the matching ID comes back.